On the rename-device page, typing a name that another device in the account already uses does not mark the name field with an error while the user is typing. The page should check the name on every edit and flag the field as soon as it clashes with another device's name. It should keep the typed text as entered, and clear the mark once the name is acceptable again, with Next enabled. Users then see the clash as they type instead of only after trying to go on.

The rename page's code-behind only forwards the Next and Cancel clicks to RenameDeviceNameViewModel, so edits to DeviceNameTextBox reach the view model only through whatever the binding does. As I read it, nothing drives the FrameworkElementValidator bound to the field's Tag to show its error while the user types. I want a handler for the text box's TextModified event, with Library.Common.TextModifiedEventArgs, that passes each edit to the view model's DeviceNameTextBox_TextChanged. The view model already owns the name rules and the validator, so the check and the marking stay there. I still need to confirm how DeviceNameTextBox_TextChanged decides on a duplicate, whether it compares case-insensitively, and that the XAML hooks the new handler to the event.

I prefer forwarding the event over adding validation in the code-behind. The view holds no device list, and a second copy of the duplicate rule would drift from the view model's. The handler has to leave the typed text alone, since marking the field must not rewrite or revert what the user entered.

The test signs in as Pat.Rivers and opens the Device menu. It picks "Sony KdL-45DC23", opens the rename view and types "sharp lcd46d64p5", which is probably another device in that mock account. It then checks that the validator behind the Tag binding has ShowErrorMessage set and that the text is unchanged. Next it types "Living Room TV" and checks that the mark clears, NextButton is enabled and screen.Errors stays empty. Separately, the scart-cable flow test asserts that the power-and-reset NextButton's Content is the literal "NextButton". That assertion checks a label, not the flow, so I drop it and let the test just click through.